When a test passes its own job name or log path to the test's Session class, a random default is still generated and then thrown away. Each default should be made only when the caller leaves that value out. Each value should also be set in one place, so a reader sees how Job and LogPath are chosen without tracing field initializers into the constructor.

Right now Job and LogPath are readonly fields with initializers. The initializers always build a "test-" name from a new Guid and a Guid-named ".log" file under the temp path. Then the constructor reassigns each field with `job ?? Job` and `logPath ?? LogPath`. This works because the initializers run before the constructor body. But a caller-supplied value still costs a throwaway Guid and temp-path lookup, and the fallback hides in the field declaration, away from where the launcher arguments use it. I'll declare both fields without initializers and put the same default expressions directly on the right of the null-coalescing assignments in the constructor.

Behaviour stays the same. The defaults keep the same form, and the ProcessStartInfo still appends Programs.Supervisor, Job and LogPath after the launcher's own arguments. Nothing else in the file needs to change. A test should check two cases. Explicit job and logPath values must reach Job and LogPath unchanged. Passing null for both must yield a "test-" prefixed job and a ".log" path inside the temp directory, and two sessions must get different values.